When a user customizes commands, the code that opens the customize popup fetches its popup settings through a helper with an unclear one-letter name. This makes both call sites hard to read and maintain. They should call a clearly named helper, and the popup must behave exactly as before.

In two places the code checks that AllowCustomizeCommands is not False. One place also checks that the cell is not the current P() target. It then calls this.c with a command bar (cell.cdo in one place, this.acd in the other) to get a UIPopupSettings. It builds a JNSCT toolbar from those settings, passes it to this.a, and then either positions it at the cell location or registers it with the CommandManager. The class has several short names like a, c and P, so a reader cannot tell what c does or which overload is meant.

I want both call sites to use GetPopupSettings. The helper has to carry that name, so I still need to find where c is defined. If c has other overloads, only the one taking a command bar should move. That way the call still resolves to the same method and nothing else named c is affected. Behaviour should stay the same, so a test should confirm that the customize popup opens with the same settings from both paths.